The trigger test's EV-PL step sets the plant's pH attribute to true before the first build, so that build translates the pH model. The intended order is a first build without pH and then one with it. The test should check this order, since the report alone cannot show it.

In the testing plugin, the EV-PL step marks the plant as modified and restarts the stopwatch. It then sets GlobalAttributes["pH"] to a new Attribute<bool> with value true, under a comment saying this happens before the first build. That makes the first build run with pH, which is backwards. The fix in the plugin is to set it to false there, with the comment saying the first build is the run without pH. The later switch to true probably happens in code elsewhere in the plugin, and that still needs a look to confirm it comes before the second build.

The existing test only reads testresults.html for OK and failed cells, so it cannot tell which way round the builds ran. I'll subscribe to _p.Form.Builder.BuildStarted and record the plant's pH value each time a build starts. I'll unsubscribe in the finally block so the handler doesn't leak into other tests. Then I'll assert that the recorded sequence is exactly false followed by true. That pins both the order and the count of builds.